Two insert routines in this form build an SQL statement in a local string called `a10` and pass it to `Form2.Default.runsql`. The name says nothing about what the variable holds. It also looks like one of the table column names used in the same statements, such as `a02` and `a0188`, so a reader can mistake the variable for a column. I'd like that local renamed to something that plainly says it holds the SQL text, in both places. Behaviour must not change: the same statement is still built and sent, and the same result handling follows.

Two places do the same thing. One inserts a row into `n_light_mx`, the other into `site`. Each declares `string a10`, assigns it a concatenated insert statement, and passes it to `Form2.Default.runsql`. The result is converted to a string. If it is "1", the code treats the insert as a success, and the site branch calls `Module1.zmsg("成功", "", 0)` and clears `TextBox4`. The values come from `TextBox2`, `TextBox4`, `TextBox5`, `TextBox6`, `int_a02`, `int_a0188`, `is_txt` and `ComboBox3`. Some of these go through `sql_text`, and `is_txt` goes in unquoted.

The only problem is readability. `a10` reads like a database column, and it sits right next to the columns `a02`, `l_index` and `a0188` inside the very strings it holds. That makes the code harder to follow than it needs to be. I'll rename the local to `sql` in both blocks. Each declaration is local to its own branch, so there is no clash between them. I'll keep the separate declaration and assignment rather than folding them into one initialiser, so the change stays a pure rename and the long concatenation is untouched character for character.

I still need to check inside each of those scopes that nothing else refers to `a10` after the `runsql` call. That includes the code after the `exc_result` check in the `n_light_mx` branch. I also need to check that no other local or field named `sql` is already visible there, which would shadow or collide. The compiler will catch both, but I'd rather confirm by reading. Other methods in this file may also use `a10` for SQL. Renaming those would be consistent, but it needs a separate look rather than an assumption.

For testing, the important thing is that nothing observable moves. The string handed to `runsql` should be byte-for-byte what it was before, for the same form inputs. A check that records the argument passed to `runsql` for both the `n_light_mx` path and the `site` path would pin that down. Beyond that, a build plus a manual insert through each path should still show the success message on "1" and the returned text otherwise.